After a refresh, the playlists pivot shows a track count for each playlist that can be higher than the number of songs the playlist really holds. Entries still flagged as deleted, which are swept away later, are counted too. Each playlist's count should match only the songs that are actually in it, so users see accurate numbers.

The sync service sets p.TrackCount from p.PlaylistTracks.Count, which is the size of the loaded collection. A comment there admits that this collection can still hold entries flagged IsDeleted that are swept later, so the count can be larger than the playlist's real contents. That count is what the Playlists list binds to through TrackCount. Sweeping deleted entries before counting would be more work and would reorder the post-processing. Counting only entries that are not IsDeleted gives the right number at the point where the count is stored now, so I'll filter the count by !IsDeleted and replace the old comment with one that matches.

In the app test that refreshes all data, I'll keep the playlists pivot result in a local variable. I'll then assert the TrackCount values "1", "2", "2" next to the names "Recently Added", "Road Trip", "Thumbs Up", so a swept entry can no longer inflate a count. The existing check that selecting the playlist at index 2 lists Sample and Sunrise stays the same.